The fault log reader identifies fault-occurred and fault-cleared events by bare numbers (1 and 2) in its XPath query and in its switch. These must agree with the ids the fault event source actually writes. Nothing enforces that today, so if either side changes, faults are silently missed or misread. The reader should derive the ids from the writer's own definitions.

Right now the query template gets 1 and 2 interpolated after the open "{0}" time-window slot. The switch on eventRecord.EventTypeId then treats case 1 as an occurrence: it builds a Fault, sets OccurredTime and Adds it to faultLog. It treats case 2 as a clear, looking the fault up with TryGetValue. The only link between these numbers and what the writer emits is a trailing comment. The fix is to refer to FaultLogEventSource.FaultOccurredEventId and FaultClearedEventId from Evvofen.Logging.Etw in both places. That way the query and the switch cannot drift from the source or from each other. The same cleanup is going into the zone activity, announcement and network listener code, so this reader should follow suit and not keep its own private constants.

For the constants to be usable as case labels they must be compile-time consts, not static readonly fields. Their values are probably still 1 and 2, so behaviour should stay the same. The Add-throws and missing-occurrence handling is left alone. A test should check that the formatted query contains exactly the source's ids. It should also check that an occurred record followed by a cleared record produces one Fault with both times set.